The enablements progress dialog starts authentication while it is still being constructed. The completion callback can therefore fire before the dialog is on screen. Authentication should begin only once the dialog is actually being shown, so its callback always finds a displayed, ready form.

Right now the EnablementsProgressDialog constructor calls InitializeComponent and then immediately calls auth.AuthenticateAsync with OnAuthFinished, forceLogin and systemCleanupOnError. The existing comment admits the callback may arrive before the dialog is shown. OnAuthFinished probably touches laMsg, btnCancel or the dialog result, and doing that on a form with no handle yet is fragile. It can make Invoke fail or let a close happen before ShowDialog has even started. Starting the work from the constructor is the root cause.

I'll keep the constructor's signature and store auth, forceLogin and systemCleanupOnError in private fields. The call then moves into an OnLoad override, after base.OnLoad, so the handle exists and Load fires as the form is being shown. The constructor never read handler, and it still won't. I still need to check whether callers rely on authentication starting before ShowDialog. A test should confirm that OnAuthFinished never runs before Load, and that it still updates and closes the dialog correctly when authentication finishes quickly.